The corridor minigame scripts have picked up small naming and style warts that make them harder to read and search. A field that holds the head icon's starting screen position is called `test`. The obstacle method that assigns a crutch its exit door is spelled "Crunch", so searching for "crutch" misses it. There are also redundant forms: a fully qualified `UnityEngine.Transform`, a `? true : false` on a boolean, `$` interpolation on strings with no placeholders, and an unused `test` field in the obstacle class. Gameplay behaviour must not change; this is a readability cleanup.

In `Corridor`, `Start` copies `HeadIndicator.position` into a field named `test`. `Update` then uses it in both the walking branch and the post-win branch as the left end of a `Mathf.Lerp` toward `Finish.position.x`, driven by `traveledDistance / DistanceToComplete`. The comment in `Start` already explains what the value is, but the name says nothing. Calling it `headIndicatorStart` lets the two lerp calls explain themselves. The field is private, so the rename stays inside this class. The other field declared as `UnityEngine.Transform` can use plain `Transform`, as the other fields in this file already do.

The "Crunch" spelling is the part that crosses files. `Obstacle.SetCrunchExitDoorPosition` is public, and `Corridor` calls it where it hands a crutch one of the `spawningPoints` and then removes that point. I rename the method to `SetCrutchExitDoorPosition` and update the call site together, or the project won't compile. Before renaming I still need to search the whole project, including scenes or animation events that might bind the method by its string name. I don't add an old-name alias, because that would keep the misspelling searchable.

Since I'm already editing `Obstacle`, I also drop its unused `Quaternion test` field, so the name `test` no longer turns up anywhere. I reduce `Random.Range(0, 2) == 1 ? true : false` to the comparison alone in both places it appears. The integer overload still excludes the upper bound, so the chance is still even. In `UnderCheck`, the `$"line_1"` and `$"line_2"` literals have no placeholders and become plain strings with the same value. In `PeppasControllerCorridor`, the `DG.Tweening.DOVirtual` qualification can shorten to `DOVirtual`, but probably only if that file has a `DG.Tweening` using; I need to confirm it compiles.

None of this should change behaviour. A check should confirm that the head icon still moves from its start x to the finish x in step with the progress bar, both while walking and after a win. It should also confirm that each crutch still leaves through a different door, and that the lane detection on `line_1` and `line_2` triggers still sets the same layer and lane numbers.